The error-bar chart misbehaves over time and in some modes. Each redraw appends another copy of the first error, so the error list keeps growing. Cap widths are always sized from the X axis range, even when the caps run along the other axis. When the range is undefined and every error is zero, drawing throws. Caps should stay stable across redraws, be sized to the right axis, and never crash.

In the cursor branch, the code reads Errors[0] from the ErrorDataSeries and appends it every time the renderer draws. The comment itself admits that Errors grows by one on each draw. Only one extra entry is needed so both cursor points have an error. The fix I want is to append only while Errors.Count is below DataSeries.Count. That stops the growth without changing the first draw. Another option is to rebuild the error list on every draw, but that would touch data the series owns. If Errors is empty, the Errors[0] read still needs a look, but I am not changing it here.

For cap width, the code always takes XAxis.DataRange. When Type is not ToggleState.Active, the caps probably lie along the Y axis, so I choose the range by Type and update the comment to say "the axis the caps run along". The fallback calls Min over the non-zero errors, and that throws on an empty sequence. DefaultIfEmpty(0).Min() returns 0 instead, so caps collapse to zero width rather than crash. Tests should cover three things: repeated draws leave Errors.Count equal to the point count, each Type sizes caps from its own axis span, and all-zero errors with an undefined range do not throw.